The VAT declaration forms no longer react to the user. Clicking the close and print-preview toolbar buttons does nothing, and editing the VAT grid does not refresh the totals. The other grid and button actions behave the same way. Each form should respond again as it used to. Its class name should also match the name the error reporting already uses for it ("frmpvn09" for this one).

Right now the handlers in this partial class, IGridPVN_AfterCommitEdit, ToolStripButton1_Click and ToolStripButton2_Click, are plain private subs with no Handles clause. I don't see any AddHandler wiring for them, so the AfterCommitEdit recalculation through AprekinatPVNkopsummas never runs, Close is never called, and the tab-based preview never opens. The controls are probably declared WithEvents in the designer part. I still need to confirm that for IGridPVN, ToolStripButton1 and ToolStripButton2, but TabControl1 is declared that way. Given that, adding Handles to each sub is the natural fix and matches how VB forms are wired. I'll avoid AddHandler in a constructor or Load, because it would be easy to double-subscribe if Handles is ever added later.

The class is being renamed from VatReportForm2 to Frmpvn09. Every partial part has to change together, including the one with Command2, CheckBox2 and the IGridPVN1I handlers. Any code that creates or references VatReportForm2 by name also needs updating. The same fix applies to the sibling form, which is being renamed to VatInputForm. For tests, I'll check that clicking each toolbar button closes the form or opens the preview for tabs 0 to 4, that a committed edit recomputes the totals, and that no handler fires twice.